Call sites across the UI panels reach managers through verbose generic wrappers such as SavableSingleton<PlayLogManager>.Instance and UniqueNameMonoBehaviour<SEManager>.Instance. That is noisy and ties callers to the base class. We want plain ManagerName.Instance access everywhere, with behaviour unchanged.

Every manager access currently names the generic base explicitly. RankingPanel fetches rankings via SavableSingleton<PlayLogManager>.Instance.GetRankingCoroutine and plays the back sound via UniqueNameMonoBehaviour<SEManager>.Instance.prev. SongDetailPanel, CoinChargePanel and LifeChargePanel follow the same pattern for SaveDataManager, ErrorLogManager, CoinLogManager, SettingsManager and SaveDataSynchronizer. The call sites break whenever the base hierarchy moves. I'm making each call go through the concrete type's own Instance. That relies on each manager exposing a static Instance reachable as SEManager.Instance, PlayLogManager.Instance and so on, which I still need to confirm for every class.

This is a mechanical sweep. The coroutine arguments, callbacks and sound choices (prev, next, submit) stay exactly as they are. The remaining callers in files I haven't touched yet need the same treatment so no old-style access is left. A test, or just a compile plus a smoke run, should show that Instance on each concrete type returns the same object as before. For example, closing the ranking panel should still play the prev sound, and the ranking load should still fade out loadingPanel.